Each destructible prop sets its starting number of hits it can take (liczbaKolWytrzym) by name, but that starting value is not kept anywhere once hits start to wear it down. We want every named prop to remember its initial durability alongside the current one. Logic that needs to compare against the start can then do so, for example to reset an object or to work out how damaged it is. This must hold in both copies of the Cos_new setup code.

Right now the name chain in Cos_new sets ImpetWytrzm and liczbaKolWytrzym for CC_Stolek, CC_pralka, CC_Stol, CC_Sejf, CC_gaz, CC_duzaSzafka and CC_TV1. CC_MalaSfka sets only ImpetWytrzm. liczbaKolWytrzym is probably decremented as collisions come in, so after the first hit nothing holds the value the object began with. The simplest fix is to write the same literal into liczbaKolWPocz in the same statement, with a chained assignment. That keeps the per-object numbers in one place, so they cannot drift apart. I considered copying liczbaKolWytrzym into liczbaKolWPocz once after the chain, the way WytrzymImpetu is copied from ImpetWytrzm. But that would also overwrite liczbaKolWPocz for names outside the chain, such as CC_MalaSfka, and I do not want to assume what their defaults should be.

The same chain exists in a second file, inside a coroutine that runs after a one-second wait. It needs the identical edit, or the two will disagree. CC_MalaSfka and unnamed objects keep whatever default liczbaKolWPocz has, and that default still needs a look. A test should check that, for each named prop, liczbaKolWPocz equals the starting liczbaKolWytrzym after setup, and that it stays unchanged after several collisions reduce the live counter.